Copying a PersonalDatosAcademicosExtendedDto through its copy constructor loses the record action, the period and the document description, so the copy carries default values for them. A copy should keep all three values of the source, so that callers working on a duplicate do not silently lose that data.

At present the copy constructor of PersonalDatosAcademicosExtendedDto only calls base(dto) and sets nothing itself. The comment on iAccionRegistro even states that the value is not copied. The extended fields iaccionRegistro, speriodo and sdescDocumento are probably declared only on this class, so the base constructor cannot fill them in, and a copy ends up with their defaults. I plan to assign the three backing fields in the constructor body from the source's public properties iAccionRegistro, sPeriodo and sDescDocumento. Going straight to the fields skips any setter logic. The iAccionRegistro setter is a plain assignment. I still need to look at the other two setters to make sure they do nothing extra.

The comment on iAccionRegistro has to change. It should say the value is now copied but still does not appear in ToString, since I am leaving ToString alone. The string fields are copied by reference, which is fine because strings are immutable. A test should build a source with non-default values for all three properties, copy it, and check that each value matches. It should also check that the base fields are still carried over.